The assembly operator hands component no longer builds against the updated collision-monitoring and networking libraries. The contact-monitor mode it uses has been renamed and the old client-core namespace it imports is gone. The RPC calls it makes to attach and detach the left and right hands also no longer match the current call form, which wants the delivery target stated. The component should compile again and behave as intended: each hand body paired with each part for contact monitoring, and the attach/detach requests sent to the other clients. Until then the assembly module is unusable.

When the hand monitors are built, the component adds one `XdeContactsMonitor` per pairing of a hand body with a part's `RigidBody`. It sets `bodyA` to the hand body, `bodyB` to the part, and `mode` to `MonitorMode.messagesAndEvents`. That enum member no longer exists. The monitor is clearly meant to watch a specific pair of bodies, so `MonitorMode.BodyPair` is the matching choice, not the single-body mode. The neighbouring do-not-touch component is being moved from `PerBody` to `Body` in the same update. Since it also sets both `bodyA` and `bodyB`, it is worth a second look to confirm that `Body` is really what it wants there, but that belongs to that file. Here I'll keep the pairing semantics for both the right-hand and left-hand loops.

The four hand methods, attach right, attach left, detach right and detach left, share one shape. One branch awaits the async RPC body locally. The else branch calls `GetComponent<XdeIdentity>().CallRPC(...)` with only the method. I'll pass `XdeRPCMode.Others` explicitly. The scenario code already calls `CallRPC` with `XdeRPCMode.Others`, and the sibling hands component gets the same treatment. Keeping the RPC mode the same across these files avoids one client broadcasting differently from another. I won't rely on whatever the library's default mode might be, because naming the target makes the intent readable and doesn't depend on a default that may have changed.

The `using xde.client.core;` import has to go because the namespace no longer resolves. Before I drop it, I need to check that nothing else in this file depends on a type from it. If something does, that type probably now lives under `RalmeTor.Core` or `XdeNetwork`, and the compiler will say so. The same library update is renaming `SIMULATION_STATE` members to `ACTIVE` in other files. I should search this file for any remaining old state names, even in parts I'm not editing.

The first check is that the assembly module compiles. After that, a play-mode test should confirm that creating the hand monitors for N parts gives every monitor the `BodyPair` mode with the hand body as `bodyA` and the part as `bodyB`. A second test should pin that a non-local attach or detach request reaches `CallRPC` with `XdeRPCMode.Others`, so the calling client doesn't also run the RPC body a second time.